The record path view throws index-out-of-range errors when a run of identical results is longer than a column can hold, or when more results arrive than the record buffer has slots for. After that the view breaks or shows wrong state. It should stop filling at the grid and buffer limits without crashing, and it should keep its counters consistent.

When converting InData runs into columns of OutData, the fill loop writes OutData[k].data[h + j] for every j up to InData[i].data[1] and never checks the column length. A long run, or a run that starts deep in a column because an earlier run ended in a draw, can index past the end. The draw marker does the same: it adds 2 at h + InData[i].data[1] - 1 without a check. I bound the loop on h + j against OutData[k].data.Length and guard the marker write with the same length. h still advances by the full run length, so the next-column logic behaves as before. The effect is that overflow cells are clipped instead of throwing.

On append, DataCount is incremented before the Data.Length comparison. When the buffer is full, the method logs and returns but leaves DataCount one past the last valid slot, and any later read through it is probably out of range. I check DataCount + 1 first and increment only when there is room. The error log then reports the same attempted index it did before. Tests should cover a run longer than a column, a draw-terminated run that reaches the column end, and repeated appends to a full Data that leave DataCount unchanged.